The shared enums, factories, services, interfaces and the BaseConfiguration class no longer live under the DraviRia namespace. They now sit in top-level namespaces: Enums, Factories, Services, Interfaces and Config. The documents view model still imports and fully qualifies the old DraviRia.* names, so it no longer builds against the reorganised code. It needs to point at the new locations and behave exactly as before. That means the same localized strings for the current language, the same request payloads, and the same download success and failure alerts on iOS and Android.

Today this view model imports DraviRia.Enums, DraviRia.Factories, DraviRia.Services and DraviRia.Interfaces. It reads every localized string through the fully qualified DraviRia.Config.BaseConfiguration, indexing an array by LangNum, except FaTitle, which uses index 0. That covers the no-notifications text, the load-more text, the titles, the Language entry in the GETDOCUMENTS and GETDOCUMENT payloads, and the alert texts after a PDF save. It also fetches the platform helper with DependencyService.Get<DraviRia.Interfaces.IHelper>(). Once those types move to root namespaces, none of these names resolve.

The fix is mostly mechanical. I switch the using directives to Enums, Factories, Services and Interfaces. DraviRia.Extensions stays as it is, because CurrentUserSingleton is still reached through DraviRia.Extensions in the payload code. The question is how to write the configuration references. The file is declared inside namespace DraviRia.ViewModels, so a bare Config.BaseConfiguration is looked up through the enclosing DraviRia namespace before the root. If anything named Config is still reachable there, the name could bind to the wrong thing or become ambiguous. That might be a leftover namespace or a member inherited from BaseViewModel, and I would still need to check. Writing global::Config.BaseConfiguration removes that doubt and keeps the fully qualified style this file already uses. The alternative some sibling view models use is a using static Config.BaseConfiguration import with unqualified member names. That would mean rewriting every expression in the file, for no gain, so I keep the one-for-one replacement.

I qualify IHelper as global::Interfaces.IHelper for the same reason. DalsaNor.Interfaces is also imported, and an explicit root qualification keeps the DependencyService lookup pointed at the intended interface even if another imported namespace has a type with a similar name. I would still need to check whether one does.

Behaviour must not shift with the names. FaTitle still reads index 0 of TextNotifications, so it stays the same across display languages, as the comment says. Title and the payload Language still index by LangNum. The iOS branch still formats TextReportDownloadedSuccessfully and the other branch still formats TextDroidReportDownloadedSuccessfully, each with SelectedReportName. The failure path still uses TextFailureToSaveDocument. A FormatException from Convert.FromBase64String is still handled by the surrounding catch. WebServiceRequestType must come from the new Enums namespace, and I should confirm it moved there along with the rest.

This is one file in a wider namespace reorganisation. The other view models and views need the same treatment. Some of them already switch to using Config and using static Config.BaseConfiguration, and the TELMEVOPush calls elsewhere become WCCPush, though this file does not call it. I should search the whole project for any remaining DraviRia.Config, DraviRia.Enums, DraviRia.Services, DraviRia.Factories and DraviRia.Interfaces references. I should also check XAML or reflection-based lookups that might embed the old namespace strings, including DependencyService registrations on the platform side for IHelper.

The first check is that the project compiles. Beyond that, a test should pin down the values. For a given LangNum, TextNoNotificationsAreAvailable, TextLoadMore and WarningIcon should return the same values as before. After refresh, FaTitle should equal TextNotifications[0] and Title should equal TextDocuments at the current LangNum. The GETDOCUMENTS and GETDOCUMENT payloads should carry the LangCodeList entry for LangNum. The download path should resolve an IHelper through DependencyService and raise the platform-appropriate alert text with the report name filled in.